Receipt lines have no way to track material picking and arrival. Warehouse staff need to mark that picking has started on a line, and who started it. They then need to confirm picking with the quantity actually taken, which may not exceed the line's planned quantity. Finally they mark the line as arrived and record where it is stored. The line should only move forward through these stages: not picked, picking, picked, arrived. An out-of-order or invalid request should be refused with a clear message, so that the listing reflects the real state of each line.

Today this service has nothing that moves a receipt line through a picking workflow. The per-line extension record, receipt_detail_udf, keyed by RECEIPT_ID and LINE_ID, already carries free text fields. The listing probably reads the picking status from RD_UDF10 and the actual picked quantity from RD_UDF7, the latter through GetDecimal. So the state has a home. What is missing is the operations that write it.

I plan three separate entry points, one for each transition: start picking, confirm picking, and arrival. Each one loads the UDF row for the receipt and line. It refuses to act unless RD_UDF10 holds exactly the previous state, writes the next state, and then calls repo.Update and unitofWork.Commit(true). The code could also suggest one generic method that takes a target status. I prefer separate methods because each step has different inputs and side data. Start records the operator, LoginUser.UserName, in RD_UDF2. Confirm takes an actual count into RD_UDF7. Arrival takes a deposit area into RD_UDF3. A status check tied to the specific step also keeps the flow forward-only without a transition table.

The starting state needs care. Lines that have never been touched may have RD_UDF10 blank rather than 未领料, so start picking must accept either. Every later step compares against a single exact string. Input guards come first. The receipt id must be non-empty and the line id greater than zero. For arrival, the deposit area must be non-empty. For confirm, a negative count is rejected. A missing UDF row raises a business error rather than a null reference. Some messages reuse existing CustomsDeclaration resource keys, and others are literal Chinese text passed through C.R.

Confirm picking needs one more lookup. The upper bound for the actual count lives on receipt_detail, not on the UDF row. So I fetch receipt_detail by the same receipt and line and fail if it is absent. I compare against EXPECTED_QTY directly. The listing shows a QTY that is EXPECTED_QTY multiplied by PACK_QTY, so this comparison is deliberately on the base quantity. That deserves a comment, because someone comparing against the screen will otherwise be surprised. The count is stored with a plain ToString in the current culture. Whatever parses it back must agree on that, and I want to note this next to the write.

Other work probably goes with this. The service interface and whatever controller or API layer exposes these actions need matching members. The listing query probably needs to show RD_UDF2, RD_UDF3 and RD_UDF7. Those changes live in other files and I still need to check them.

Tests should pin down the full happy path. It runs from a blank status through 领料中, 已领料 and 已到货. After it, RD_UDF2 holds the login user, RD_UDF7 the count, and RD_UDF3 the area. Each step called out of order must throw and leave the row unchanged. That includes starting twice, confirming before starting, and arriving before confirming. Confirm must reject a count above EXPECTED_QTY even when it is below EXPECTED_QTY times PACK_QTY, and must accept a count equal to EXPECTED_QTY. Missing receipt_detail and missing UDF rows should each produce their own error. Empty ids, non-positive line ids, negative counts and empty deposit areas should be rejected before any lookup happens.